The navigation test that walks every view type reports a failure for some screens that actually do open. A no-history screen, such as TransactionStatusView, gets finished as soon as another activity starts. An error screen opened by an earlier screen's still-running load can trigger that. The screen then vanishes from the device's activity list before the test inspects it. The test should still find such screens and stop producing these spurious failures.

Right now `Views()` is static and returns only `Device.Activities.SelectMany(ViewsOf)`, which means the activities (and their fragments) that the device holds at the moment of the check. A no-history activity is finished when a later one starts. If an earlier screen's load opens an error screen after the test navigates to TransactionStatusView, that view is gone from `Device.Activities` by the time the test looks. The test then records a failure even though the navigation worked. The cause is that the view list is sampled at the moment of the check, and it has no record of what was started along the way.

My plan is to subscribe to `Device.ActivityCreated` for the length of the navigation loop, enqueue each created activity, and unsubscribe before the assertion. The queue is a `ConcurrentQueue` because the event may fire on another thread. `Views()` becomes an instance method that unions the live activities with that queue, so an activity that is both live and recorded is not counted twice. I skip activities that are already `IsFinishing` when created, meaning ones that finish in their own OnCreate, so they don't count as found. The queue only grows, so a view from an earlier iteration could satisfy a later check. That is probably acceptable, because the checks look for a specific view type. If an assertion throws before the unsubscribe, the handler stays attached, so I'll check whether a try/finally is needed. A test should pin down that TransactionStatusView is reported as found.